The MCU and flash write commands in the view models are bound to methods named WriteDataToMcu1 and WriteDataToFlash1. These names hide the fact that the methods only enqueue work for the queue thread. Rename them so the names say what the methods do, consistently across the view models.

Right now the WriteDataToMCUCmd and WriteDataToFlashCmd properties wrap WriteDataToMcu1 and WriteDataToFlash1 in a RelayCommand. Both methods only take a lock on queueCommand and enqueue work, and the comment already says so. The real writes run later on the queue thread. The "1" suffix and the "Write" verb suggest a direct, synchronous write, so a reader could call them expecting the registers to be written when they return. I'll rename both to EnqueueWriteDataToMCU and EnqueueWriteDataToFlash. I'll also fix the capitalisation of "Mcu" to match the command property name.

The same pair exists in another view model, so it gets the same renames. Leaving one class on the old names would defeat the point. The flash method is public, so I still need to search for outside callers and XAML references. The MCU one is private, or has default access elsewhere, so only the command getter refers to it. Behaviour is unchanged: a build plus checking that both commands still enqueue is enough.